Logging calls across the agent pass their level through a type called ElroBex. The name says nothing about what it represents, so readers of data-flow, RASP and web-module code can't tell at a glance that the argument is a log level. Calls to Logging.Log should name the level plainly, and behaviour and output should stay the same.

In this data-flow file, Logging.Log is called twice with a member of ElroBex: once at Verbose to dump the SourceEvents list when tracking.PreviousTraces has entries, and once at Information to report a dataflow finding with its rule id, URI and framework. What ElroBex stands for is unclear from its name. The fix is a straight rename to LoggingLevel at each call site. Both message lambdas stay byte-for-byte the same, and so do their deferred evaluation and the member names Verbose and Information. The level type should not be wrapped or given an alias, because that would leave two names for one concept.

Sibling files use several spellings: Info, TRACE, Trace, Debug and DEBUG. So the renamed type probably has to keep every existing member, or those calls will stop compiling. I still need to check the type's declaration and every remaining reference to ElroBex across the project. A build is the main check. A simple test can log at Verbose and confirm the message still goes out at that level.